The route-link helper that builds a map URL from a loading place to an unloading place keeps its coordinates in fields called strLat1, strLng1, strLat2 and strLng2. Those names don't say which place each value belongs to, so it's easy to swap start and end when reading or editing the URL assembly. The INI helpers have a similar problem: they call a section a "session". Please rename these so each name says what it holds. The generated links, the empty-string result and the INI read/write behaviour must stay exactly as they are.

The helper clears four static string fields. It then calls NaverMapApi.getLocation for the loading place and again for the unLoading place. When a Geo comes back, it takes latitude from Value[1] and longitude from Value[0]. If any of the four is empty, it returns an empty string. Otherwise it substitutes them into the placeholders paramslng, paramslat, paramelng and paramelat, and escapes the two place names into sposition and eposition. The only link between "1" and the start point, and between "2" and the end point, is the order of the calls. That is fragile, because the latitude/longitude index swap already needs a comment.

I'm renaming the four fields to loadingLat, loadingLng, unloadingLat and unloadingLng. This is a pure rename. Every assignment, the emptiness check and each Replace call keep the same value flowing to the same placeholder. I'll check each pairing carefully: loadingLng goes to paramslng, loadingLat to paramslat, unloadingLng to paramelng, unloadingLat to paramelat. I'm leaving the fields static on purpose for this step. The existing comment already says concurrent calls can mix up each other's coordinates. Making them locals would change behaviour and should be looked at separately, not hidden inside a naming change.

The INI wrappers get the same treatment. The parameter named session becomes section in Insert, getStringValue, getuintValue, getKey and DeleteKey. This applies both in the instance class and in the static copies elsewhere. getSessions becomes getSections, and DeleteSession should probably follow as well. Parameter renames are invisible to positional callers. The public method renames are not, so every call site of getSessions and DeleteSession needs a look, along with any named-argument uses of session.

A test should pin down the exact URL for a known pair of geocoded places, with start and end coordinates in their correct slots and latitude taken from Value[1]. It should also check that an empty string comes back when either lookup returns null. For the INI side, a round trip of writing a value, reading it back, listing keys and listing sections should behave the same under the new names.